The dynamic XML form code should build inside this controls project without pulling in host, config, rules-engine, IO, WinApi graphics or InTheHand networking libraries. Forms built from XML should still get their image buttons, HTML page views and grid columns.

Today this file in ZenroLin.Mobile.Controls.Xml imports ZenroLin.IO, ZenroLin.Mobile.WinApi.Graphics, ZenroLin.Mobile.Host, ZenroLin.Mobile.Config, InTheHand.Net.NetworkInformation and the two RulesEngine namespaces. The controls the form builder needs are being provided in-project instead. There is an ImageButton that takes its Image and Title from the XML element, an HTMLControl that shows text from a file, URL or HTML string, and a custom DataGrid column base. ImageButton and HTMLControl live in ZenroLin.Mobile.Controls, the parent namespace, so they resolve without any new using. I could add references so the old namespaces resolve, but that drags whole subsystems into a controls assembly, so I would rather drop the imports.

I keep System.Net.Sockets, System.Xml.Linq, System.Linq, System.Threading and ZenroLin.Shared. The risk is any remaining use in this file of a type from a dropped namespace, such as a rules-engine action or a network-information call. I still need to check every such use and replace or remove it. The test that matters is that the project compiles. A form built from XML should then still create an image button with its title and an HTML view.